The head icon helper carries a method that looks up a role's head sprite through the login-side character creation manager. That couples a generic UI helper to login code. Keep the generic part independent, and keep the role-head behaviour for existing callers unchanged.

HeadIconBase is a plain class that holds a UISprite and UITexture, binds them with SetIcon and refreshes. SetIconData reaches into Singleton<CreatePlayerManager> for GetRoleHeadIconInfo to get the atlas and sprite of a role. It then shows that sprite as a DIT_Head icon, clears mShield and applies the player's custom picture. That one method is the only tie between the icon class and the login role table. I would rather not pass an atlas resolver in or make callers look the sprite up themselves, since every caller would have to change.

So I make the class partial and move SetIconData unchanged into its own part next to the login code. Callers keep the same name and signature. The moved body still touches private mShield and the SetSpriteIcon and SetTextrueIcon methods, and a partial class allows that. Both parts must sit in the same assembly and namespace, which still needs a check. A test should pin down that SetIconData still resolves the sprite, unshields and applies the custom picture, exactly as before.